StoreScene exposes GetRank, GetRankReward and GetItemLevel as public, yet they are internal helpers for the store's ranking and upgrade display. They should not be part of the scene's public surface, so that outside code and tests use the store through its real behaviour.

In StoreScene, three helpers are public. GetRank walks RankingTemplate.Dic() to find the highest rank whose Score the win count reaches. GetRankReward sums crystals for reached, unclaimed ranks, counting wins as PlayerData.Instance.GetLevelNum() - 1. GetItemLevel maps a row number (1 HP, 2 crit, 3 normal skill, 4 kill skill, 5 equipped charge skill) to the current role's level. They are implementation details of how the store fills its UI. Leaving them public invites tests and other scenes to call them directly instead of going through the store's real flows. The plan is to narrow them to private and leave their logic alone.

Any caller outside StoreScene breaks. Because the class is partial, the other partial files can still call the methods, but other classes need a search. That includes the test harness, which already builds a StoreScene and hides its panels, and any test that may reach these methods. Tests should check ranks, rewards and item levels through what the store shows or grants, not by calling these methods.